When a boss particle attack hits the player, the red damage flash is supposed to last 0.5 seconds. It ends early instead, so the hit feedback is too short. The flash and the hit state should last the full half second again.

ParticleDamage.Update checks P_CtrlScript.P_hitKey == 1. While it is set, it adds Time.deltaTime to P_CtrlScript.P_damage_Delta. Once that value reaches 0.5, it restores the sprite color to white and clears P_hitKey. The existing comment says what goes wrong: PlayerController probably advances the same P_damage_Delta every frame already. That means the timer runs at twice the real rate, and the flash ends after roughly 0.25 seconds. I still need to check PlayerController to confirm it does that increment and when it resets the timer.

The simplest fix is to drop the increment here and let ParticleDamage only read the shared timer and do its 0.5 check. The other option would be to give ParticleDamage its own private timer. I'm not doing that because it would duplicate state the controller already owns. The 0.5 threshold and the color reset stay as they are.

One edge case: PlayerController might clear P_hitKey itself at the same threshold. That is harmless, because both places write the same values. A test should pin down that the flash lasts about 0.5 seconds, that is, about 30 frames at 60 fps, rather than about half of that.